The shared record-result enum, `RecResults`, now uses one common set of member names across all modules. The lock-state enum has also renamed its unlocked value. The inventory browser still uses the old names (`OK`, `Canceled`, `DataConcurrencyError`, `Error`, and `LockStates.Value.UnLocked`), so it no longer builds alongside the other browsers that have already moved over.

The inventory browser should use the new names and keep exactly the same behaviour for:
- inserting, opening and multi-open,
- deleting,
- refreshing the grid and restoring focus,
- the default lock state.

That way the stock module compiles and handles dialog results the same way the product and label browsers do.

Several parts of this browser depend on the `RecResults` value from `InventoryDialogHandler`:
- The detail-dialog switch refills the grid in each case. On `DataConcurrencyError` it re-focuses the row via `SetPrimaryKey(colId, mId)`. On `OK` it first takes `dh.Id` so the saved row gets focus.
- Multi-insert loops while the dialog returns `OK`.
- Multi-open walks visible rows until it gets `Canceled` or `GetVisibleRowHandle` returns `Int32.MinValue`.
- When `Settings.Stock < 1`, the browser warns and returns `Canceled`.
- Delete starts `deleteResult` at `Error`. A timestamp mismatch sets it to `DataConcurrencyError`. Otherwise it deletes, writes the change log in the same transaction and sets `OK`. On an exception it rolls back, sets `Error` and rethrows.

None of these old names exist in the consolidated enum any more, so every one has to be mapped.

The other browsers give me the new vocabulary: `Success`, `Changed`, `Deleted`, `Aborted` and `Initial`. I map `OK` to `Success` and `DataConcurrencyError` to `Changed`, because "the record changed under you" is the meaning the product browsers also give `Changed`. `Canceled` becomes `Cancelled`. `Error` becomes `Aborted`, since it describes a delete that never completed. For the lock state I swap `UnLocked` for `Open` as the fallback when `lockStateCombo.EditValue` is not a `LockStates.Value`. It is the same default under a new name.

I could instead add obsolete aliases to the enum so this file keeps compiling unchanged. I don't want that. Other modules have already switched to the unified names, and two spellings for one value would make it harder to compare results across browsers. A plain rename at each use site is small and mechanical, and the compiler catches any site I miss.

The distinction between user cancel and failure matters most. The multi-open loop must still stop only on a user cancel and keep going past error results. That means it has to test `Cancelled` and not `Aborted`, even though one product browser's loop now stops on `Aborted`. I keep this file's existing semantics rather than copying that one.

The out-of-stock early return must also yield `Cancelled`, so a multi-open over an empty stock stops immediately instead of warning once per row. Multi-insert continues only on `Success`, so any other result ends it, as before.

`deleteResult` keeps its starting value when nothing assigns it. So whatever follows the try block and reads it should still treat `Aborted` the way it treated `Error`. That code still needs a look, because it probably branches on the result to decide on refilling.

Other code that produces or consumes these values needs the same renaming. `InventoryDialogHandler` returns the results, and any caller may compare against them. I will also check whether the comments here that still mention `OK`, `Canceled`, `DataConcurrencyError` and `UnLocked` should be reworded so they match the new names.

A test should pin down the observable behaviour:
- A `Success` result refills the grid and focuses `dh.Id`.
- `Changed` refills and restores the previous `mId`.
- Deleting with a stale timestamp yields `Changed` and removes nothing.
- A failing delete rolls back and ends as `Aborted`.
- Multi-open stops on `Cancelled` but advances on other results.
- An empty stock returns `Cancelled`.
- With no enum value in the combo, `Settings.LockState` defaults to `Open`.